Beta-branch clients do not get the newest Staged resource package at startup. Right now only Development-branch clients get that stage, and Beta clients drop into the fallback for every other branch. Beta clients should load the latest Staged package so they see what is queued for release. The nearby comment also names branches and stages that do not match the code.

When the latest resource package loads, the code checks TodoServiceLocator.Branch. Stable loads up to DeploymentStages.Deployed. Development loads up to DeploymentStages.Staged. Every other branch gets MAXDEVDEPLOYMENTSTAGE. Beta is not named, so it falls into that last case. That is wrong: Beta should sit one step behind Stable, on Staged. The comment above talks about "Stage" and "Dev" clients and "Live" and "Beta" packages, which are not the names this code uses, and that probably made the mapping hard to check.

The smallest fix is to change the ElseIf so it tests Branches.Beta instead of Branches.Development. Development then falls into the Else case and loads up to MAXDEVDEPLOYMENTSTAGE, which fits a dev branch. I still need to confirm that Branches.Beta exists in the enumeration and what MAXDEVDEPLOYMENTSTAGE is set to, so Development does not get less than it got before. I'll rewrite the comment to match: Stable gets Deployed, Beta gets Staged. A test should check which stage each branch requests: Stable asks for Deployed, Beta asks for Staged, and Development plus any other branch asks for MAXDEVDEPLOYMENTSTAGE.